Throughout the finance screens, including the gross profit listing, code that uses the shared constants in MyClass.gConst is cluttered with `(int)` casts and `Convert.ToInt32(...)` wrappers around values that are already plain integers. This noise makes the SQL-building code and the settings reads hard to read and review, and it hides whether a value is a number or something else. The code should use these constants directly. The generated SQL, the stored per-user defaults and the sort behaviour must stay exactly as they are now.

In the gross profit screen, the constants from MyClass.gConst are used in two ways. Some are concatenated into SQL strings: DOC_TYPE_SB, DOC_TYPE_SR, RESERVED_CUSTOMER_RETAIL and RESERVED_CUSTOMER_WHOLESALE. Others are passed to helpers: DOC_TYPE_SR and DOC_TYPE_SB go to sysFun.GetVoucherTypeName, and SORT_DESC serves as the default for ReadIniByMsgIDAndUser and in the order-by comparison against cboSort.SelectedValue. Nearly every one of these is wrapped in an explicit `(int)` cast. The same file already passes MSG_ID_GROSS_PROFIT to ReadIniByMsgIDAndUser with no cast, and the payment voucher screen does the same with MSG_ID_PAYMENT_VOUCHER. So the gConst members are probably integer constants already, and the casts are redundant. The other finance screens mix `(int)`, `(int)(...)` and `Convert.ToInt32(...)` for the same values, which suggests the casts were applied by habit rather than by need.

My plan is to drop the casts and use the constants as they are. Every cast goes: in the SQL concatenations, in the arguments to GetVoucherTypeName, in the SORT_DESC default (which becomes a plain `.ToString()`), and in the comparison `int.Parse(cboSort.SelectedValue.ToString()) == MyClass.gConst.SORT_DESC`. I will leave the surrounding logic alone. That covers the order by voucher_date and sbid, which CalTotal relies on to keep each document's rows together, the stock_io filters on voucher type, and the goods-code subquery.

One alternative the code suggests is to keep the casts, or to standardise on Convert.ToInt32 everywhere for consistency. That keeps the clutter and preserves the misleading hint that these are not ints. Another is to switch the SQL to parameters while I am here. That is a separate, larger change, and it would make this cleanup harder to verify, so I am not doing it now.

The edge case that matters is type. This change is only safe if every touched member of gConst really is an int, or at least something whose ToString() produces the numeric text. If any of them were an enum, removing the cast in a string concatenation would compile silently and put the member's name into the SQL instead of its number. Overload resolution is a similar risk: GetVoucherTypeName, ReadIniByMsgIDAndUser, cboLoadPaymentMode and GetDateRangeByTypeForStatement must have int parameters that accept the constants directly. Before I finish, I still need to check the declarations in gConst for DOC_TYPE_SB, DOC_TYPE_SR, SORT_DESC, the RESERVED_CUSTOMER_* values, the DATE_RANGE_TYPE_* values and the MSG_ID_* values. I also need to check that cboSort.SelectedValue still compares correctly against an int.

The same cleanup applies to the other finance screens. The payment receipt screen wraps MSG_ID_PAYMENT_RECEIPT and the DATE_RANGE_TYPE values in Convert.ToInt32 or `(int)`. The payment voucher screen does the same with DATE_RANGE_TYPE_7DAYS, DATE_RANGE_TYPE_CUSTOM, DATE_RANGE_TYPE_THIS_MONTH and DOC_TYPE_MAKE_PAYMENT. The supplier AP screen does it with MSG_ID_SUPPLIER_AP, DOC_TYPE_PURCHASE_RECEIPT and DOC_TYPE_RI_SHIPPING. I will treat them the same way, keeping the explicit `.ToString()` calls where they already exist. Any other screens using these constants should get the same treatment, so that no caller is left with a mix of styles.

A test should check that the SQL text built for the gross profit list is unchanged. The voucher-type IN list and the OR filter should still contain the numeric ids for SB and SR. The customer-name CASE should still compare is_reserved to the numeric reserved codes. The default written for SORT should still be the numeric SORT_DESC. When the sort combo holds the SORT_DESC value, the query should end in "desc,sb.sbid desc". The test should also confirm that the date-range defaults on the payment screens still resolve to the same numeric types, and that a stored CUSTOM range still falls back to this month on load.